In the flipped branch of the rectangle selection's brush code, the geometry locals have misleading names. There is `topCrop`, `topCropCanvas`, and `topCrop2`, but nothing here crops the top of anything. This makes the inverted-selection logic harder to read than it needs to be. The names should say what each geometry stands for, and the behaviour should stay exactly the same.

When `_flipped` is set, the brush is built from three geometries. One is a rectangle covering the whole canvas, from (0,0) to `_pc.Width` by `_pc.Height`. One is the rectangle between `_startPoint` and `_endPoint`, drawn transparent as `cutHole`. The third is a CombinedGeometry in Exclude mode, the canvas minus the rectangle, filled white and added to the DrawingGroup before the hole. The comment already says the white outside region is the selection when inverted. The names `topCropCanvas`, `topCrop` and `topCrop2` hide that meaning, and "2" says nothing at all.

I'll rename them to `canvasArea`, `rectangleArea` and `outsideArea`, so the names match what the comment describes. I'm leaving `gdrawX` and `cutHole` alone for now. The order of children and the brushes stay the same, so the rendered DrawingBrush is unchanged. These are locals, so nothing outside this block needs updating. I'm doing a similar tidy-up of a vaguely named `uriSource1` in the rectangle tool's cursor loading. No new test is needed. Any existing rendering check of the flipped selection brush should keep passing as-is.